Two problems in the main window. The self-test expects three preview tiles and an enabled export right after loading the sample, but it never refreshes the previews first, so the check runs against a state the update has not produced. And "Add region" copies the selected note's owner, so a region the reviewer adds is credited to the original author. It should belong to the reviewer.

The self-test raises a click on `sample` and then requires `previews.Children.Count` to be 3, `export.IsEnabled` to be true, and the assessment titles to be Thumbnail, Packaging and Storefront. Editing `background` sets `export.IsEnabled` to false, and export also starts out disabled. Loading the sample probably fills those fields, so export stays off until the update runs. I'll raise the click on `update` right after `sample`, so the test walks the same path a user takes. Loosening the check would hide the problem. The comments need rewording to say the previews are updated before the three-tile check.

"Add region" builds the new note with `selected with { ... }`, so every field the block does not set, `Owner` included, comes from the selected note. Its comment even says so. I'll set `Owner = reviewer` in that block and change the comment to say the region is the reviewer's. I still need to check what `reviewer` holds at that point, and whether it can be empty. The bounds clamping stays as it is, and the original finding stays in the list. A test should add a region from a note with another owner, then check that the new note's owner is the reviewer while the original's is unchanged. The self-test itself covers the preview fix.